The app's local Whisper model is fixed. Its path is always the file "ggml-base.bin" under the data directory's "models" folder. Nothing records which model that file is, where it is downloaded from, or which SHA-256 it must match. This makes it impossible to give the settings page a proper download flow, one that shows the model's name and rejects a corrupted download. It also means tests cannot point the download at a local server. I want the app's services to carry a description of the local model. By default it stays the multilingual base model, and a caller such as a test can supply a different one.

Right now `AppServices` builds `LocalModelPath` by joining `dataDir`, "models" and the literal "ggml-base.bin". That path goes into `WhisperLocalRecognizer`, and the UI uses it to check whether the model exists. The path is the only thing the services know about the model. A download flow needs more than that: a display name for the button and status text, a URL to fetch, and an expected hash to verify the bytes against. `WhisperModel` already holds those three fields plus the file name, and `HasExpectedSha256` covers an empty hash. So instead of adding separate URL and hash properties to `AppServices`, I'll carry a whole `WhisperModel`.

The constructor takes a `WhisperModel localModel`, stores it in a new `LocalModel` property, and derives `LocalModelPath` from `localModel.FileName`. That way the file name and the download metadata can't drift apart. `Create` gets an optional `WhisperModel? localModel = null` parameter placed last, so existing callers that pass the data directory, URL and WAV positionally keep compiling. It falls back to a `WhisperModel.Base` constant. That constant lives on the record itself, with the whisper.cpp base URL and its SHA-256, so any other code can reach the same default. I'm not adding an environment variable for the model. The doc comment on `Create` should state that the local model defaults to Base, since the other defaults come from the environment. With Base, the path is the same "ggml-base.bin" as today, so an already-downloaded model is still found.

Other parts have to change too. The settings page reads `_svc.LocalModel.DisplayName` for the download button label, and `OnDownloadModel` uses the model's URL and hash, writing to a ".part" file and keeping the result only if the hash matches. `MainWindow` calls the new settings initializer instead of setting the plan id in its setup. I need to check that `_selectedPlanId` still gets set somewhere.

The test that matters builds a model with `WhisperModel.Base with { Url = ... }` pointing at a loopback listener that returns 200,000 bytes that aren't the model. It passes that model to `Create`, clicks download, and waits for the "скачалась повреждённой" status. It then asserts that neither `LocalModelPath` nor its ".part" sibling exists and that the download button is visible again. This is exactly what the new parameter makes possible.